On the level's play menu, the "watch an ad for a free booster" button always starts a rewarded ad, even when the player has no lives left. The player watches the whole ad and still cannot play. Without lives, this button should behave like the normal play button and open the life shop instead, with no ad shown. While touching this menu, the nested conditional expressions that pick the booster and its "not available" message should be written as plain branches. That matches how the level manager is being tidied and keeps the booster handling readable.

Today `PlayWithAd` calls `InitScript.Instance.ShowRewardedAds(RewardedAdsType.LevelWithFreeBoost)` with no condition. The normal play path is different. It spends a chosen booster only when `KawaiiDataManager.Instance.Lifes > 0`, and then it always calls `LevelManager.Instance.PlayLevel()`. The ad path skips any life check, so a player with zero lives can sit through an ad whose reward is starting a level they cannot start.

The fix I want is to check lives before offering the ad. When `Lifes > 0`, the ad runs as before. Otherwise I call `LevelManager.Instance.PlayLevel()` directly, the same call the play button ends with. That call probably already opens the life shop when lives are out, which is what the play button does, but I still need to confirm it. Routing through it means the "no lives" behaviour lives in one place. I won't copy a separate shop-opening call into this menu. I'll update the summary comment so it says that without lives the life shop opens, as from the play button.

The second part is readability. In the play path, the three boost fields are set by three ternaries. I'll reset all three to 0 and then set the chosen one to 1 in a switch. In `chooseBoost`, the nested ternary for `locked` becomes a switch, and the message key starts as `PlayMenuBoosterNotAvailableText`. It switches to the special-level key only when all three boosters are locked. This matches the if/else rewrites going into `LevelManager` for the rainbow swap, the boosted item, stars and the target text.

There is one edge case in that rewrite. With `default` carrying the colorful bomb, any chosen boost other than stripes or packages now sets `BoostColorfulBomb`. The old code set it only for `Colorful_bomb`. Probably only these three can be chosen from this menu, and the block already excludes `BoostType.None`, so nothing should change in practice. I'll check how `chosenBoost` is set to be sure. The same goes for `locked`: the old last branch already fell through to `LockedColorfulBombBooster`, so that part behaves exactly as before. Spending the boost still happens only when lives are above zero, and `PendingStartLevelWithBoost` is still set the same way.

A test should open the play menu with zero lives and press the ad button. It should assert that no rewarded ad is requested and that the same life shop view opens as with the play button. With lives, the ad still runs and the level then starts with the free booster. The existing booster tests should keep passing. One example is choosing stripes or packages, where one booster is spent and lies on the field, which guards the switch rewrite. The locked-booster message should still use the special-level text only when all three are locked.